The translation editor does not line up with the list kinds a language component actually has. When it saves in full mode, it copies lists from stCaptions up to stUnitDisplayNames. Its font-charset handling also names stTranslations and stUnitDisplayNames. Meanwhile, loading walks the lists from stCaptions up to stListView_TreeView_Items. Saving should copy back exactly the lists that loading filled, so every list the user edits is written back and none is skipped or invented.

When sfFull is set, the save path loops i from stCaptions to stUnitDisplayNames and calls StringsAssign for each kind. GetProperties fills its working copy over a different range, stCaptions through stListView_TreeView_Items, and it skips kinds for which GetPropListByType returns null. The two directions should mirror each other, so I am setting the save loop's upper bound to stListView_TreeView_Items as well. The two charset switches each have a group of cases, stTranslations, stUnitDisplayNames and stLocales, that takes the charset from the language name in row 0 of the column. I am dropping stTranslations and stUnitDisplayNames from both groups and keeping stLocales. I still need to check how those two names relate to the TStringsType enum. I also need to check whether StringsAssign copes with kinds whose list is null, since the load side guards against that and the save loop does not. ComponentStateDestroying and VkTab look unused in this class, so I am removing them, but I will search the project once more before deleting them.

I considered the other direction: widening GetProperties and the tree to reach stUnitDisplayNames. That would make the editor expose kinds that the rest of the project does not treat as lists, so matching the load range is the smaller and more consistent fix. A test should run a full-mode round trip and confirm that every list kind up to stListView_TreeView_Items is copied back to the source component. It should also confirm that a stLocales cell still uses the charset of its column's language.